The NetworkWirelessPlugin entry methods carry needless local variables. Some are declared null and returned untouched, and others are assigned from a call and returned right away. The result is noise and unused-assignment warnings. The code should be tidied so each method states its result directly, with no change in what callers receive.

In the synchronous HandleAppRequest, a local response is set to null and then overwritten by _pluginEntryWrapper.HandleAppRequest(contractRequestXml, null, null) before being returned. Both HandleEvent overloads declare response as null and return it, so they always return null. The three-argument HandleAppRequest also starts response as null and assigns it on the next line. I will return the wrapper call directly, return null literally from the HandleEvent overloads, and declare response at its assignment in the callback overload. That overload still needs the local, because it passes the value to responseFunction when that is non-null and then returns null.

Behaviour has to stay exactly the same. The null returns are kept, the null callback and cancel arguments on the synchronous path are kept, and the callback-then-null contract is kept. The same cleanup is worth doing in the sibling files. GetRadioCapability returns null the same way, and the NFC and WiGig native-call wrappers store return codes they never read. There the setter can return the native result directly. A test should confirm that the synchronous call returns the wrapper's value, that the HandleEvent overloads return null, and that the callback overload calls responseFunction with the wrapper's result and returns null.